The PMSM, home-energy and chopper controllers each carry their own copy of the same 9063 plumbing. Each has its own private helper that queues a cloned packet, its own one-byte open and close commands, and the same code that fills the function number, switch states and power bits and builds the second init-control packet from the first. Because of this, a fix to the packet layout or the queueing has to be made three times, and the copies can drift apart. I want that shared behaviour written once and used by all of these functions, with every byte sent to the 9063 left exactly as it is.

Today LVPmsmController derives straight from LVEmsInstrumentController and sets dataReceiver itself in its constructor. It has a private Queue method that builds an LVEmsCommand. That command takes a clone of the bytes, so a later setter cannot change a packet still waiting in the pool, and it is sent to dataReceiver.AddCommand9063 with Module9063. OpenPmsm and ClosePmsm wrap a single CommandsTo9063 byte with length 0 and PoolAdding.Always. SetInitControl puts InitControlPmsm plus pmsmType into byte 0 of initCtrl. It packs 1P and 1N into byte 1 and 2P, 2N, 3P and 3N into byte 2 as 2-bit fields, and sets byte 3 to the power flag. It then fills the PMSM-specific bytes up to 30 and queues the first packet, ignoring its result as the DFIG does. Next it sets byte 0 of initCtrlPkt2 to function, copies bytes 2 and 3 into initCtrlPkt2 and sets byte 1 to 0x10 ORed with initCtrl[1]. It fills the gain bytes from 4 to 15 and returns the result of queueing the second packet.

The home-energy and chopper controllers do the same things with their own field names. The cause of the trouble is structural: there is no layer between the generic instrument controller and these power-electronics functions where this shared code can live.

My plan is to add an abstract LVEmsFunctionController between LVEmsInstrumentController and the function controllers. Its constructor takes the receiver. It holds Queue, now protected and still cloning, plus QueueCommand for open and close. It also gets SetFunction for byte 0 and byte 3, and SetSwitchStates for bytes 1 and 2. Last comes QueueInitControlPackets, which queues the first packet, derives bytes 0 to 3 of the second from the first and queues it. I'll also add a single-packet QueueInitControl for functions that fit in one packet.

I could instead move these helpers into LVEmsInstrumentController. But that class probably serves instruments that don't use this packet layout, so putting the layout there would spread it too widely. Static helpers taking the arrays would avoid inheritance but would have to pass initCtrl, initCtrlPkt2 and dataReceiver on every call. The subclass keeps each call to one line.

Order matters. In PMSM the gain bytes of initCtrlPkt2 are filled before QueueInitControlPackets runs, and the helper then writes only bytes 0 to 3. So the second packet keeps the caller's bytes from 4 on. The first packet is queued before those header bytes are set, which is harmless because the clone happens at queue time. One subtle point: the second packet's header now comes from initCtrl after SetFunction and SetSwitchStates. Byte 0 was previously the local variable function. It is the same value, since initCtrl[0] is set from that same expression. The public method signatures and return values stay the same. For chopper, I still need to check whether it sends one packet or two, and pick the matching helper.

Each affected constructor has to chain to base(dr), and each private Queue copy has to go. I should check whether any other subclass of LVEmsInstrumentController, or other code, relies on those private methods. Probably none do, since they were private.

A test should capture the exact byte arrays handed to AddCommand9063 for OpenPmsm, ClosePmsm and SetInitControl with a few switch states, types and the power flag. It should then compare them with the previous output. It should assert that the second packet has bit 4 of byte 1 set and the gain bytes intact. It should also check that changing a setter after SetInitControl does not change packets already queued.